A preset made from a device page is never really kept. The preset editor fills in the preset's targets on save, then just goes back, so nothing reaches the preset table or the source/destination pair tables. On return, the device's preset list doesn't show it and there is nothing to recall. A new preset can also be saved without a name, and it starts with no group.

Saving should store the preset under its name, along with its routes. It should then show up on the device page, and recalling it should route the nodes. Saving without a name should not be possible.

Right now, when the editor is brought up, it passes whatever model came in through the parameters to UpdateFromModel. For an added preset, that model is probably null. Save reads both pair tables and sets _model.For to the selected entries. It then calls Navigation.ReturnToParent. It never writes the preset or any pair, so the device page has nothing to list. The Save command has no CanExecute, so an empty Name goes through too.

For a new preset, I'll create a fresh TData whose GroupId is taken from the first destination, because the preset belongs to the group it routes. That needs TData to have a parameterless constructor and to let both name and group id be set. So the constraint gains new(), IWithNameSetter and IWithGroupIdSetter. Preset and VwRoutingPreset both have to implement those setters. GetDestinations().Value.First() throws on an empty list. I still need to look at whether that list can be empty when the page opens.

On save, I set the name, upsert the preset through configProvider, and keep the returned model so its Id is known. The vwPairs and destPairs tables are already read in full on every save. I'll drop every pair for this preset from both tables and then create the current set fresh. I'm not diffing old pairs against new ones, because that would mean matching sources and destinations one by one, and replacing is simpler and right for both new and edited presets. Only destinations that are Enabled and have a SelectedSource get a pair. A destination whose model is a TVwDest goes into the video-wall pair table, and every other destination goes into the destination pair table. CanSave stops the command when Name is null or whitespace. Name probably lives in the base class and doesn't re-evaluate the command on its own, so whoever sets it may need to call NotifyCanExecuteChanged.

A test should drive one AST group from its device page. Before a name is given, it should see that Save cannot execute. It then names the preset, enables the one destination, picks the one source, and saves. After that it checks that the preset appears in the device's list. There should be exactly one stored preset, with the group's id as its GroupId. There should be exactly one node pair, tying that preset to the transmitter and receiver ids. Finally, recalling the preset should connect the receiver node to the camera node.